Animals placed when a field is entered run program 100 from the field's NPC script pack only once, at placement. A program that sets a flag, waits, and sets it again never reaches its second step. The main loop should step the villagers' scripts every frame so that animal behaviour keeps running after setup.

Right now the field-entry test checks flag 20 only once, after the field is built. That proves program 100 starts when BuildBGVillager's field mode places the animal. It does not prove that anything resumes the script after a WAIT. The script is _SET_FLAG 20 1, then WAIT, then again. If nothing steps it per frame, the second set never happens. I only change the test file, so the per-frame stepping has to come from the main loop the test already drives, dq_main.dqMainLoop(). I'd rather test through that real loop than call some script runner directly, because per-frame stepping is the very behaviour in question.

The test should clear bit flag 20 after placement, advance the main loop by one MoveNext, and assert the flag is set again. That pins down two things: the animal's script resumes past the WAIT, and it resumes within one main-loop step. The comment on the placement flow and the flag assertion also need updating to describe the per-frame stepping. The cleanup with npcload.Init and EngineHost.Reset stays as it is.